The render code for the rule-scope dropdown in TeachAssistant passes each RuleScope option value through an explicit object cast, and PersonBars does the same for the reply count. The casts add noise without adding meaning. They should go, so the builder calls read plainly, while the rendered option values and counts stay exactly as they are.

Right now TeachAssistant's option elements (Sender, Domain, Subject, All) each call AddAttribute with the enum value cast to object. PersonBars calls AddContent with p.Count cast to object? in two places. As far as I can tell these casts only select an overload the compiler would probably pick anyway. A RuleScope enum or an int count seems to have no closer match among the typed overloads, such as string, bool or delegate for attributes, or string or fragment types for content, so the value would box into the object overload regardless. I still need to confirm that against the builder's overload list before relying on it. If it holds, dropping the casts is purely cosmetic.

I'm not adding typed helpers or converting values to strings myself, because that could change how values are formatted. The point is to keep the same path and only remove clutter. The risk is an overload I've missed, for example a generic or enum-specific one, being chosen instead. A test should render the dropdown and check that each option's value attribute matches the enum's text as it does today, for both branches of the SenderEmail/_scope condition that controls the Sender option. It should also check that PersonBars still shows the numeric count.